In an ODAT file, overwriting the raw C-scans of a stored cycle goes wrong when the cycle's A-scans are not full. Examples are an A-scan with no samples, or a last A-scan filled to only half its capacity. After such an overwrite, reading the cycle back no longer returns the original A-scan samples and the new C-scans together. Overwriting C-scans should leave the A-scan data intact and store the new C-scans correctly, whatever the A-scan fill level.

SerializeDataOffset<T> works out where the data following a zone begins. It counts the two marker fields, then adds Capacity * sizeof(T) * Repeat for every sub-zone whose Count is non-zero and skips empty ones. That does not match how the writer lays the payload out. The writer stores one block that runs from the first sub-zone to the last used item of the last non-empty sub-zone. So an empty sub-zone before that point still takes up its full Capacity * Repeat items, and the unused tail of the last non-empty sub-zone is not written at all. The current sum misses both cases. With the first A-scan empty and the last half full, the computed offset is wrong, so OverwriteRawCscanAt probably writes over A-scan bytes or misses the real C-scan block.

I'll copy the writer's rule instead of patching the per-entry sum. I'll keep a running count of items before each sub-zone. At each non-empty sub-zone I record the end position as itemsBefore + (Repeat - 1) * Capacity + Count. I multiply by sizeof(T) once at the end. Trailing empty sub-zones then add nothing, and leading or middle empty ones still count. I also need to check how the writer handles a last sub-zone with Repeat greater than 1, since this formula assumes only the final repeat is partial. The test should write a cycle with an empty first A-scan and a half-full last one, overwrite its C-scans, and read it back. It should assert that the used A-scan samples are unchanged and that each C-scan's first element matches the overwrite.